The constructors of the player-turn state classes (DiscardAndDrawState, AwaitingActionState, PlacingMinionState, ReorientingMinionState) name their parameters exactly like the private fields, underscore prefix included. That breaks the usual C# convention and makes the constructors harder to read. Parameters should follow normal camelCase naming while behaviour stays identical.

In DiscardAndDrawState the constructor takes _handler, _tabletop, _card and _substate and assigns each to the field of the same name through this. It works only because the parameter shadows the field and this. picks the field. That is fragile: drop a this. and you get a self-assignment that compiles and leaves the field unset. Underscore-prefixed names also read as fields in this codebase, so a parameter carrying the prefix is misleading. The same pattern appears in AwaitingActionState, PlacingMinionState and ReorientingMinionState, so I'll fix them all together to keep them consistent.

I'll rename the parameters to handler, tabletop, card and substate and leave the fields and the this. assignments as they are. Parameter order and types don't change, so callers passing positional arguments are unaffected. Any call site using named arguments like _handler: would break, so I still need to search for those. Nothing behavioural changes, so no new test is needed beyond the build succeeding and the existing state transitions still working.